When a code column such as the tax column on the price plans master is set up again on a grid whose data has been reread, the grid ends up in a bad state. The list column left over from the earlier read stays behind, and the formatting and parsing of the code columns can refer to a data field that is no longer among the grid's columns. That breaks painting and editing, especially under Mono. Rereading a table should give one clean code column per field and no errors while the grid draws or takes input.

Today ColumnaDeCodigos looks for the grid column bound to the given field, takes it as the old one and builds a combo-style list column in its place. The list column carries a ColumnaCodigo tag. When the master reads its table again, the DataSource is a new DataTable and the grid regenerates its columns. But the list column from the earlier call, named with the field plus "_lista", is probably still there. A second call then adds another list column alongside the stale one. I want to drop that old "_lista" column first, by name, before looking for the field's column, so the rebuild always starts clean.

The two grid handlers that display and parse codes, the formatting one and the parsing one, read the tag and then index Cells(info.Campo). A tagged column can outlive the field column it refers to, for instance while the grid is regenerating or after the field column is removed or replaced. In that case the index by name throws. So besides checking for a missing tag, I also leave when grid.Columns does not contain info.Campo. That is cheaper and clearer than wrapping the lookup in Try.

This goes with the changes in Planes and TablaMaestra. There the grid's own new row is switched off, a blank plan row is kept at the end, and an untouched added row is left out of the update. A test should call ColumnaDeCodigos twice on the same grid after swapping in a fresh DataTable. It should then assert that exactly one "_lista" column exists and that formatting a row raises no exception.